Protocol parsers and volume defaults use bare numbers such as 27, 4, 4 + 2 and 0.4, and these are repeated across several files. A change to one copy can miss the others. Replace them with shared, named values so each fact is stated in one place.

In the Ogg page buffer, the number 27 appears twice. It is the early-return guard when the span is shorter than a minimum page, and it is the upper bound of the byte-by-byte scan loop that calls OggPage.TryParse. The MPEG buffer and MpegHeader repeat the same pattern with 4 and 4 + 2. The volume default 0.4 is written separately in the device settings, in the null volume feature and in the Bass feature provider. I'll reference a minimum page length owned by OggPage, because the page type is what defines the format.

This must not change behaviour. The guard stays "less than" and the loop bound stays "i < span.Length - MinPageLength". I'm not fixing or changing the off-by-one character of that bound here. So OggPage.MinPageLength has to equal 27 exactly, probably as a const so it is usable anywhere. Existing tests should still pass. A useful test would feed spans of exactly 26 and 27 bytes and check that the result is unchanged.